The shared vehicle-appraisal code does not build. Getting the cached Redbook and Glass Guide make lists for dropdowns fails because the item lists do not match the dropdown list type the methods return. The MotorWeb rego search also sends its request under a tag name that differs from the one the response parser and screens use. Both need to be fixed so the app compiles and MotorWeb search results reach the screen.

GetRedbookMakeList and GetGlassGuideMakeList are declared to return List<IDropDownItem>. They call LocalStorageHelper.GetLocalData<T>, which returns a List<T> of RedbookMake or GlassGuideMake, and then a plain ToList(). That produces a List<RedbookMake>, and since List<T> is invariant it cannot be returned as List<IDropDownItem>. I'll use ToList<IDropDownItem>() instead. This relies on IEnumerable covariance, so it probably needs RedbookMake and GlassGuideMake to implement IDropDownItem, which I should confirm. It is the same form the Android screen already uses for the engine list. A cast per element or a change to the helper's return type would also work, but this keeps the helper generic and the change small.

RequestMotorWebVehicles passes ServiceConstants.ServiceMotorwebSearchTag. The client's parser switch and the Android handler now match on ServiceMotorWebSearchTag, so I'll use that spelling here too. Otherwise the request either fails to compile or never reaches the MotorVehicleSearchResponse branch.

GetLocalData can return an empty list after it awaits the fetch, and that case is fine. If GetAll can return null, though, ToList would throw, and that still needs a look. A test should check that a clean build passes, that cached makes come back as dropdown items, and that a MotorWeb search response reaches the handler registered for that tag.